Copying a `Locales` wrapper from another `Locales` fails when the source holds no underlying interface: it throws instead of producing an empty copy. It also does needless COM reference work for managed implementations. The copy should handle both cases cleanly and match the other wrapper copy constructors.

Right now the `Locales` copy constructor reads `COM_INTERFACE` from the source and always calls `Marshal.GetIUnknownForObject` on it. When that value is null, this throws before anything else runs. When it is a plain managed object, it still takes an `IUnknown` pointer it never uses, picks `src` through the `IsComObject` conditional, and only then releases the pointer. The `try/finally` only guards the release. I'm fixing this by testing for null and `IsComObject` first. Only a real COM object goes through `GetIUnknownForObject`, then `GetTypedObjectForIUnknown`, then `Release`. Anything else is stored in `m_Impl` unchanged, and null stays null.

I'm applying the same shape across `ReportParameterValue`, `ReportAlerts`, `IntegerProps`, `SmtpOptions`, `CmsAdmin`, `FtpOptions` and `ReportAppServerAdmin`. That way every wrapper behaves alike, and the remaining wrappers that still use the old form probably need the same treatment. The cast to `Locales` still throws `InvalidCastException` for other implementations, and that stays as it is.

Tests should cover three cases. A copy of a wrapper with a null interface should construct and hold null. A managed implementation should be stored as the same instance. For a COM-backed source, disposing one wrapper should leave the other usable.